The config parsing code calls the result of a single Regex.Match "matches", which suggests a collection and misleads anyone reading or extending it. Rename these variables so the names say what they hold, and keep parsing behaviour exactly the same.

In this parser, regexAll.Match(configData) returns one Match: the whole entry for Name inside the config text. It is stored in a variable called matches. Its Value is then searched by regexValue for the value and by notifRegex for the notification flag. The plural name makes it look like a MatchCollection from Matches(), and it sits oddly next to the inner variable already called match. I'm renaming the outer one to entry, because it is the config entry that the later regexes search. I'm not calling it match, since that would clash with the inner result. In the other parser's ParseConfigurationData there is only one match, so match is the right name there.

This is a rename only. The patterns, the Success checks, and the assignments to Value and NotificationEnabled stay the same. I should check whether any other parsers still use matches for a single Match. The existing parsing tests should pass unchanged, and they should pin down Value and NotificationEnabled for an entry that has a value, one that has no notification part, and one that is missing.